The local that holds the scan log's file name is called `dates`, though it holds the whole name: domain, day, month, year and the ".txt" extension. It misleads anyone reading how the log path is built. Rename it so its meaning is plain. Behaviour must not change.

The method strips the scheme from `incomingClient.Domain` with `RemoveHttp`. It appends the day, month and year, which are not zero-padded, and then ".txt". It stores all of that in `dates`. That string then becomes the last segment of `fullpath`, after the executable's folder and `folder_Scan`. The name implies a date fragment, but the value is a complete file name. That is the whole problem. I am renaming it to `filename`, which says exactly what it is. I am leaving alone the string it builds, the directory checks that run before the `FileStream` opens, and the append mode.

The same cleanup goes into the reader methods, `ReadDatFile` and `ReadLogFile`. There a `StreamReader` is named `sw`, which reads like a writer, so it becomes `sr`. The local is used twice, in the `filename` assignment and in `fullpath`. Both change together, or the method won't compile. No test is needed beyond the build succeeding. If one exists, it should confirm the log path is still unchanged.